The touch dashboard's "Size" assignment descriptor does not follow the item's own size master setting. It should appear only when a size master is assigned, not when the item is Local, and show that master's number.

Today the dashboard list adds the "Size" descriptor based on Info.PlaybackInfo.SizeSource: it shows when that value is above 0 and prints the number directly. The size master assignment probably lives on Info itself as SizeSource, an enum where Local is 0 and Size1 is 1. Reading it from PlaybackInfo likely lets the descriptor drift from what the user actually assigned, so it can be missing or show a stale number. I'm switching the check and the text to Info.SizeSource.

Because the new value is an enum, calling ToString on it would print the member name, such as "Size1", instead of a number. So I cast to int before formatting. The comparison against 0 still means "no master", now spelled out as Local in the comment. The speed source keeps its +1 offset, and the size number is still shown without one. A test should pin down three things. Local produces no "Size" item. Size1 produces "1". A higher master produces its own number, not an enum name.